The start menu scene calls the graphics helper under names like getImage, setCondition, setFx and resetCondition. Other scenes reach the same operations under different names (getToruByKey, setDrawPack, setDepthTest), so one call has a different name depending on which scene you read. The start menu should use the graphics helper's consolidated names: GetGraphicsIndex for looking up an image, WriteTextureBuffer_In and WriteTextureBuffer_Out to open and close a frame's drawing, and SelectViewMatrix for the view toggle. What it draws and how it behaves should stay exactly the same.

Today the start menu scene looks up its sprites with GraphicsSet.getImage. It does this for "mm_010" on the two option entries and the manual, and for "mm_008" on the main screen. Its draw() opens with setCondition(""), clears the colour, calls setFx(false), draws the main screen and the other objects, and then draws two FPS digits. Each digit is a frame of getImage("mm_002") chosen from GameProcess.GetTexCode(FramerateAdjustment.FrameRate(), 2). The method closes with resetCondition(-1, ""). The stage-end scene does the same jobs under other names: getToruByKey for lookups, setDrawPack("") and setDrawPack(-1,"") for the open and close pair, and setDepthTest(false) for the toggle. Having two vocabularies for one helper is the real problem.

I'm settling on one set of names for every call site and not keeping the old names as aliases. Aliases would keep both vocabularies alive, and new code would keep picking either one. The new names also split the open/close pair. It becomes WriteTextureBuffer_In and WriteTextureBuffer_Out, where the old code leaned on one name with two argument lists (setDrawPack) or on a set/reset pair. That makes the two ends of a frame easy to tell apart when reading. The arguments stay as they are: the empty string to open, -1 and the empty string to close, false for the view toggle, and the same image keys and frame indices.

This has to be a pure rename. I still need to check that GraphicsSet declares the new names with matching parameter types: a string for the lookup and the open call, a bool for the toggle, and an int plus a string for the close call. The lookup's return type must still fit the _image field here and the so field in the stage-end scene. The stage-select, option, loading and stage-end scenes get the same treatment. Any other caller of the old names probably exists too and still needs a look, or the build will break. I should also check the pairing of open and close in each draw(). The loading scene draws only when _first is false, and its open and close both sit inside that branch, so the pair stays balanced.

For checking, the build should compile with none of the old names left. The start menu should render the same way as before: main screen, options, manual, and the two FPS digits at -43.4 and -42.1 on y 23.9. Every draw() should also call the open and close pair exactly once on each path that draws.